The overlay's GPU VRAM used/total readings are missing or wrong. The hardware monitor reports these memory sensors under a different sensor type and already in megabytes. The overlay should pick them up and display correct MB values so users see real VRAM usage.

Right now OverlayMonitor only looks for the GPU memory sensors ("GPU Memory Used", "D3D Dedicated Memory Used", "GPU Memory Total") under SensorType.Data, and it divides each value by 1024×1024 on the assumption that the value is in bytes. The library appears to expose these sensors as SmallData, and already in megabytes. So the Data branch probably never matches and VramUsedMb and VramTotalMb stay empty. Even if it did match, the division would shrink MB values to near zero.

I am moving the match to SensorType.SmallData and dropping the conversion, since the value is already MB. I keep the existing precedence: used memory takes the first match via ??=, and the total is overwritten by any later match. I should check whether any other code reads VRAM from Data sensors or converts units again downstream. A test should feed SmallData sensors with MB values and assert that VramUsedMb and VramTotalMb equal them unchanged, including the first-wins rule for used memory.